The coverage-percentage method names its counter of filled cells "covertCount", which is a misspelling of "covered" and makes a reader think of hidden or secret cells. Give it a name that says what it counts, and keep the method's behaviour exactly as it is.

The method builds a boolean matrix of sizePixel by sizePixel through CreateMatrix and walks all count cells. It bumps a counter for every true cell, then returns 100.0f times that counter divided by count. The counter is called covertCount, which is probably a slip for "covered". The neighbouring comment even speaks of "covered cells", so the name and the comment disagree. Renaming it to coveredCount matches the comment and the meaning. It is a local variable, so only its declaration, the increment in the loop and the return expression need to change, and nothing outside the method refers to it.

Behaviour stays identical, including the zero-size case the comment describes, where 0 divided by 0 gives NaN. I will not fix that NaN here, because this is a pure rename. The 10 by 10 grid with 25 covered cells giving 25 percent is still a fair check.